When the aperture rate list contains shifted points, they are meant to be temporary fallbacks that rank below standard entries. Today they do not: the rate order stays as before. Duplicate removal can also keep comparing against an entry it has already dropped. Standard entries should win over shifted ones, and every duplicate should be checked against the entry that is still in the list.

When `modifiedRates` is non-empty, the shifted entries go to the front of `arrayOfRates`. The following loop then adds `modifiedRates.Count` to the `Rate` of every entry in `arrayOfRates`, standard ones included. Every entry gets the same offset, so the relative order does not change. That defeats the stated intent that modified rates have lower priority. I will loop over `modifiedRates` only, so that only shifted entries get the offset. Standard entries keep their rates and are probably preferred where the higher rate loses. The `Count` is read on every pass but does not change, so the offset stays the same.

The duplicate-elimination loop over `ratesList` has a second problem. After a removal it only steps `j` back. That is correct when `j` was removed, but when `rate1 > rate2`, entry `i` is probably the one dropped. `point1` then still holds the removed entry's `StartingPoint`, and the scan goes on from the wrong place. In that case I will reload `point1` from the entry now at `i`, set `j = i` and continue, so that entry is compared again from the start. The existing `i >= ratesList.Count` break has to stay ahead of this branch. Tests should cover two things. First, a standard entry and a shifted entry at the same point: the standard one must survive. Second, three overlapping points where the first is dropped: the remaining two must still be compared with each other.